In the perfect-parry check, the local variable holding whatever the player is currently blocking with is named as if it were always a shield. The blocker may be a weapon or other item, so the name misleads readers. Rename it to describe the item accurately, with no change in behaviour.

The parry check asks PPRAccess.GetCurrentBlocker(player) for the item in use and keeps it in blockingShield. It then treats the player as able to perfect-block when that item is non-null and its m_shared.m_timedBlockBonus is above 1.0. The accessor's name points to a general "blocker", not a shield. In Valheim a weapon can probably block too, in which case the variable holds a sword or similar. Readers of the parry logic could wrongly assume shield-only handling.

I am renaming the local to blocker so it matches the accessor, and changing its two uses in the same expression. It is a purely local rename, so nothing outside this method needs to change, and the null check and the 1.0 threshold stay exactly as they are. A test is hardly needed. If one exists, it should confirm that parry still triggers for both a shield and a non-shield blocker whose timed-block bonus exceeds 1.0.